The web project folder is being renamed from "035_Ixvoto" to "Ixvoto.Renvora.Presentation.Web". The tests still point at the old folder, so they cannot find the site or LayoutDesigner.js and fail. They need to follow the new name so the web-layout and web-site tests run again.

ScriptSave builds a Jint Engine and loads LayoutDesigner.js by combining AppDomain.CurrentDomain.BaseDirectory with the relative path "../035_Ixvoto/site/media/js/LayoutDesigner.js". It then stubs XMLHttpRequest so it can capture the posted body. The folder segment is the old project name. Once the directory is renamed, File.ReadAllText throws before any script runs, and every test that relies on ScriptSave fails. The fix is to swap that segment for "Ixvoto.Renvora.Presentation.Web" and keep the "../" prefix and the rest of the path as they are.

The WebSite helper also hard-codes the old name in three places. It walks up from the base directory looking for the site folder, it builds the not-found message from the name, and it copies the site from there. All three, plus its doc comment, need the new name too. A shared constant might be tidier, but these are two separate test classes, so a literal rename keeps the change small. I should search the project for any other remaining "035_Ixvoto" references, such as the README and the build output paths, and check them. The existing tests are the check: they should load the script and serve the site again.